The comments around the stored notification id list say an empty stored string splits into one empty id and that the checking loop only ends on null. That misleads readers about whether an emptied list ever stops polling. The comments should describe the real behaviour.

Three comments currently assume the stored id string can be "". They sit in the cancel path, in checkNotificationEnumerator, and in getNotificationIdList. Each says Split(',') turns "" into a single empty element. The enumerator's comment even claims its loop only ends when the value is null. As I understand the storage read, LocalStorage hands back null for an empty stored string. If so, the null guards already cover the emptied case. getNotificationIdList then never splits "", the loop `while (getNotificationIdList().Count > 0)` ends once every id is removed, and the cancel branch is skipped. I should confirm that LocalStorage behaviour before writing it into three places.

No logic needs to change, so I am only rewriting the comments. I am not adding defensive filtering of empty entries, which would hide the real contract. A test should store an emptied list and then check three things: getNotificationIdList returns an empty list, the enumerator finishes, and no cancel is issued for an empty id.